Two edge cases in the core data helpers lack coverage and may be wrong. When an attribute is set for the first time, a listener should see no previous value: `getPrevValue` should return the type's default, such as null for `int?`. When a TSV file ends with a line break, the loader should not add an empty trailing row. Both cases should be pinned by tests.

The attribute listener test currently covers adding and removing a listener on "alive", but never a key's first assignment. On a first `setAttribute` there is nothing stored yet, so the event's previous value should read as the default rather than throw or carry something stale. I will attach a listener to "hp" that captures `getPrevValue<int?>()` and assert null. I start the captured value at -1 so the test also catches the case where the listener never fires, since -1 would then fail `Assert.Null`. If the attribute store gives a different answer, I still need to check how it looks up a missing previous value.

The TSV test file has no line break after its last row, so it never covers a file that ends cleanly. Rows end with \r\n, while the cell "x\ny" holds a bare \n and must stay one cell. A trailing \r\n probably leaves an empty segment that could become a third, blank row. I will add the trailing \r\n to the same fixture rather than writing a second file, so every existing assertion also runs against the terminated form. I will then assert that `toArrayList` returns exactly two lines, while the completion count stays at 2.